When a newly obtained weapon is equipped over an already occupied slot, a choice dialog appears. If the window's current weapon changes before the player answers, the answer equips the wrong weapon. The answer must always apply to the weapon that was shown when the dialog opened, so players don't equip something they didn't pick.

WearEquip looks up what is already in the slot for m_pos. If the slot is occupied, it sets up HandleErrorWindow with an ok callback and a no callback and opens the dialog. Those callbacks already use posBak, a local copy of m_pos taken before the dialog opens, so the slot is fixed. The weapon, though, is still read from the field m_ed when the callback runs. If the window is handed a new weapon while the dialog is open, for instance when another new-weapon notice arrives, SendWearEquip sends that later weapon instead of the one the player was deciding on.

The fix is to treat m_ed the same way as m_pos: copy it into a local next to posBak before the dialog is built, and have both callbacks send that copy, with 1 or 0 as before. I'll widen the existing comment to cover both captured values. The branch where the slot is empty is outside this problem, since no dialog is involved there, but it is worth a quick look to confirm it calls SendWearEquip right away. A test should open the dialog, replace m_ed and m_pos, then fire each callback and check that the original weapon and slot are sent, with flag 1 for ok and 0 for no.